The tests for the work-order screens rely on their own private helpers for running SQL against the test database, sending keystrokes to controls and answering the grid search dialog. The rest of the suite already has a general way to answer dialogs, so the same job is done in two different ways. I want these tests to use the shared, suite-wide helpers. Choosing a row in the search grid should then be handled the same way as any other modal. What each test checks, and its assertions, must not change.

Right now the solution-screen tests lean on the `OT` helper for three things. `OT.Escalar` runs SQL. `OT.Tecla` pushes a key into a textbox, either Enter or the `*` that opens the product search. `OT.Buscador` is a disposable object built with the text to pick. While it is alive, the next grid search that opens picks the matching row. Separately, `Contestador` already answers `frmMensaje` prompts, and its `Ultimo` records the last message. So a test that both searches and gets asked a question runs two interception mechanisms at once. The mano-obra test goes further and uses a third one, `OT.Modales`, with a function over `Form`.

None of this is about work orders, which is the problem. Running a query and typing a key are generic. Picking a row in `BuscadoresGrilla` is just a modal dialog that needs an answer. Keeping these in `OT` means every other screen's tests either copy them or reach into a module named after a different feature. I want `Sql` and `Teclear` as the general helpers. Search answering should go through `Contestador`, with a per-form-type handler `c.Al(Of BuscadoresGrilla)(...)`. The only OT-specific piece left is the row-choosing logic, `OT.Elegir(b, texto)`. That part does know how the OT search grid labels its rows, such as the `" / OT"` suffix.

I could have kept `OT.Buscador` and simply moved it. But then there would still be one disposable wrapper per dialog type, and they might stack badly. A single `Contestador` that dispatches by form type lets one `Using` block answer a search and a confirmation alike. The mano-obra case shows the gain: it can click `cmdSi` on the `frmMensaje` handed to it and capture `lblMensaje.Text` itself. Before, it set `DialogResult` inside a generic predicate and asserted on a list of form names.

There are some edge cases in `Abierta`. It already opens the screen inside a `Using c As New Contestador()`. The new search block reuses the name `c`, which is fine because the first block has ended before the second starts. For the `*` search on `TextBox6`, the `Contestador` has to wrap the `Teclear` call itself, since that keystroke is what opens the grid. In the validation test, the existing `Contestador(DialogResult.Yes)` still wraps the empty-description case. Nothing there opens a search, so it needs no handler. The `Contestador` built without an argument for searches probably has some default for other prompts. I should check that an unexpected message box in those blocks doesn't hang or get answered silently in a way that hides a failure.

The same swap has to happen in the other work-order test classes. I have in mind `OrdenTrabajoTest`, `OrdenTrabajoManoObraTest` and `CambiarEstadoOTTest`, and anything else calling `OT.Escalar`, `OT.Tecla`, `OT.Buscador` or `OT.Modales`. Once `OrdenTrabajoTest` no longer touches reflection or `SqlClient` directly, its `System.Reflection` and `System.Data.SqlClient` imports can go. The old `OT` members can probably be deleted once nothing references them, but a project-wide search should confirm that first. `OT.Grabada`, `OT.Filas`, `OT.EsperarPdf` and `Ver` stay as they are.

For verification, the tests' own assertions are the spec, and none of them change. Searching by `TextBoxNum16.Text & " / OT"` must still load the order whose `Tag` matches. Picking `REP9310` must still fill `TxtMoneda1` with 55000, and two units must still give 110000. The SQL checks on `OTPROBLEMADETALLE`, `OTPROBLEMASOLUCION` and `OTCABECERA` must still hold, as must the popup texts for the closed and invoiced cases. If the search handler after `cmdBuscar` fails to fire, the `Tag` assertion right after it catches it at once.